When afterburner heat release would push the exit temperature past its technology limit, the temperature is capped, but the afterburner fuel ratio keeps the requested value. Fuel flow and SFC therefore count fuel that adds no heat. Capped cases should report only the fuel needed to reach the cap.

Right now the code limits the requested `ab.FuelRatio` to 0.045 and computes t7 from t6 with a 43 MJ/kg heating value, efficiency `eta` and `Gas.Cp(t6, 0)`. It then clamps t7 to `Cycle.AbMaxTemp(tech)` but still passes the unreduced `f` on as `far`. Any request past the cap, up to the 0.045 limit, raises fuel consumption without raising temperature. The consistent fix is to invert that same heat balance whenever the cap applies: f = cp·ΔT / (43e6·eta − cp·ΔT), with cp still taken at t6. Taking cp there means re-running the forward formula gives exactly the capped temperature. If t6 is already at or above the cap, ΔT is not positive and the ratio becomes 0. The other afterburner branch elsewhere, keyed on t5, has the same clamp-only flaw and needs the same correction with its own constants.

A test should pick two ratios, 0.040 and 0.045, that both exceed the cap. Through `SolveDesignPoint` it should assert that T7 equals `AbMaxTemp` and that FarAb and FuelFlow match between the two.